The CharacterItem cell prefab is stubbed by hand in two test classes, CharacterSceneTests and CharacterItemTests, with the same Icon, Select, Lock and Used nodes. The two copies can drift apart. The scene tests should share one description of the cell, and the remaining prefab stubs should be shorter.

Right now the CharacterSceneTests constructor builds three prefabs inline. CharacterItem gets an Image on Icon plus Select, Lock and Used. Tips gets a Text Label. CashAdsLayer gets a Text CashLabel and CustomButton AdsBtn and CloseBtn. CharacterItemTests repeats the CharacterItem block with only its lambda parameter renamed from p to go. If CharacterItem starts looking up another node, both copies have to change together. So I'm moving that block into one protected static helper on GameTest, CharacterItemPrefab, and both test classes will call it. CharacterItemTests then no longer needs its UnityEngine.UI import.

For Tips and CashAdsLayer I'll use the Prefabs base class's Ui helper, which takes a path and node names. I still need to confirm that Ui gives Label and CashLabel a Text and the two Btn nodes a CustomButton, as the inline code does. If it doesn't, the scene will fail to find its components. The Canvas node stays as it is. The existing scene tests should pass unchanged, which is what shows the refactor kept the setup equivalent.